The UI code has redundant casts and conversions that the compiler and analyzers flag. Examples are casting selection-change item collections to a list of objects before iterating, and calling ToString on a value that is already a string. These should be cleaned up without changing behavior, so the code reads more clearly and builds without those warnings.

In lvExplorer_SelectionChanged, the handler casts e.AddedItems and e.RemovedItems to IList<object> before running foreach over them with an ExploreritemViewModel loop variable. The cast adds nothing. foreach already casts each element to the loop variable type, so I can iterate the collections directly. Each item still goes through the same per-element cast, and the folder counting into _selectedFolderCount is unchanged.

In the sort radio-button handler, rb_sender.Name is a string, so the ToString call is a no-op and can go. The Substring and IndexOf parsing of the underscore-separated name stays as it is. The same cleanup applies elsewhere, for example GetParentFolderList casting _parentFolderList to the type it already has, and probably a few other spots.

There is no behavior to test beyond checking that selection counting and sorting still work the same. The build should come out with fewer redundant-cast warnings.